The appointment client can only be started as Offline, Online, or the Commander and Web presets. The XPhone model needs something else: with local storage, an online client that also keeps the list in the local settings section; without it, a server-only client that shows just the appointments the Outlook and Office 365 calendar syncs put on the server. Today the model passes Offline together with other flags, which InitAsync rejects, and nothing lets a caller limit the list by calendar origin. Callers should be able to name these sources in InitFlag and get the matching list.

Today USMAppointmentClient.InitFlag knows Offline, Online and SaveOnlyOnServer, plus Commander (Online) and Web (Online with SaveOnlyOnServer). InitAsync throws ArgumentOutOfRangeException when Offline is combined with anything else. The sync handler copies every entry of a_syncData.AppointmentsChanged into the cache, and the full-sync path does the same with every value of a_cache.AppointmentCollection, whatever its origin. The only choice a caller has is online or offline, and server-only or not.

The XPhone model shows the gap. Its comment says that with local storage only the local cache is read, and that otherwise Outlook and Office 365 are the sources. But the flags it passes cannot express that. The local-storage branch ORs Offline with SaveOnlyOnServer, which InitAsync rejects. The other branch is just Web, so every origin is taken. I want flags that describe an online client by its sources, so the model can state its intent directly.

I am adding four flags. UseLocalCache keeps the list in the local settings section, like Commander. UseOutlook and UseOffice365 restrict the cache to entries whose OriginType is CalendarSyncSource.Outlook or CalendarSyncSource.Office365. If neither is set, every source is taken. DontUseContainer only documents that the client is not put into the Unity container, which it never is anyway. I could make callers also pass Online and SaveOnlyOnServer themselves, but that lets them build contradictory sets. Instead, InitAsync normalizes the value right after the Offline check: any source flag implies Online, and without UseLocalCache it also implies SaveOnlyOnServer. That way "server only" is the default for a source-named client, matching Web, and the existing Commander and Web presets keep working unchanged. A source flag combined with Offline still hits the existing throw, because that check runs first. The Reminder client gets a parallel normalization for its own new mode flags, so the two services behave alike.

The filtering lives in one private predicate, IsFromTakenSource. It masks Flags down to UseOutlook and UseOffice365 and compares OriginType against them. I apply it in both places where entries enter the cache: the changed-appointments loop and the full-sync loop. In the full sync, removedKeys is still computed against the unfiltered keys of a_cache. Since filtered entries are never added to Cache, and anything already in Cache passed the filter earlier, this still removes only what the server dropped. Deleted-appointment handling is outside these loops; I should check that it does not need the predicate. The predicate reads Flags, which is probably assigned from the normalized a_flag inside the SuspendPropertyChanged block. That needs confirming, so the filter sees the caller's choice before the first list arrives.

Outside this file, the model switches to DontUseContainer with UseLocalCache for local storage, and to DontUseContainer with UseOutlook and UseOffice365 otherwise. Its comment changes to describe that. The file also needs a using for CALBEREL.Atlas.UserPresence.CalendarSync to reach CalendarSyncSource.

A test should feed a fake server three entries, one each from Outlook, Office 365 and Notes. With DontUseContainer, UseOutlook and UseOffice365, the cache should hold only the Outlook and Office 365 subjects, and the only server call should be GetAppointmentListAsync, which confirms that SaveOnlyOnServer was implied. With DontUseContainer and UseLocalCache, all three entries should arrive, and the only server call should be SynchronizeAsync, which shows the local-cache path compares with the server and filters nothing.